The scene host only reaches the screen's own script. `set` and `call` fail for fields and methods on other game scripts in the same scene, such as a gun's scope button or a slider limit. Tests then have to poke static flags or call `Application.LoadLevel` directly. There is also no way to load a scene from a script run. I want `set` and `call` to work on any game script present, trying the screen's script first. `call` should not reach engine methods like `Invoke`. I also want a `load <scene>` command that advances a frame. A few scene notes need their object paths corrected as well.

Right now `set` looks up the field by name on `script`, the screen's MonoBehaviour, and prints "no field … in <Type>" if it is missing. `Call` does the same with a public instance method and prints "no public method … in <Type>". Anything that lives on another component can't be driven from a run. That includes a `Gun` on a child of the player, or another game script with a field like `maxLimit`. So the TouchController test sets `Gun.TempboolMove` by hand instead of pressing the scope button the way a UI event would. Scene changes have the same gap: the FreeGiftScript and loading tests call `Application.LoadLevel` themselves and then wait, so the load never shows up in the host's output.

My fix is a small helper, `Scripts()`, that lists the scene's game scripts. It starts with `script`, then goes through `EngineHost.Objects` and their components and keeps those whose type comes from the game assembly, skipping `script` itself by reference. Both `set` and `Call` take the first script in that list that owns the name. Putting the screen's script first keeps existing runs resolving exactly as before whenever the name exists there. I considered a qualified form like `Gun.ScopeBtn`. It would make runs longer and tie them to type names, and a first-match search is enough for the scenes involved. The casts to MonoBehaviour assume every game-assembly component is one, which probably holds for this project but is worth a glance.

With `Call` searching more widely, inherited public methods become a risk. Every MonoBehaviour exposes `Invoke`, `StartCoroutine` and so on, so a plain `GetMethod` would match the screen script every time. I match only methods whose `DeclaringType.Assembly` is the game assembly. That way `call Invoke hideme` reports "no public method Invoke in a game script here" instead of quietly invoking the engine. If a type has overloads, `Array.Find` takes the first, where the old `GetMethod` would have thrown. The exception message and the invoke target switch to the owner that was found. For fields I pull the binding flags into a `Fields` constant so the search and the set use the same lookup.

`load` joins every word after the command with spaces. That lets names with spaces, like "Loading 1", work. It calls `Application.LoadLevel` and then runs a frame, so the usual scene line appears in the output. It also has to join the `Frames` list with the other frame-driving commands.

Several notes also need fixing. In Mode1LevelSelection, NEXTBtn, BackBtn and Region0 sit under `ButtonSoBj`. The TouchController scene needs a `Player/Gun` carrying `Gun` so `ScopeBtn` has an owner. The loading wheel belongs under `AsyncLevelLoadingAnim/`. `Gun` itself needs a public `ScopeBtn` that toggles `TempboolMove`.

The tests should pin down several things. On TouchController, `set maxLimit 40` plus `call ScopeBtn` should set the controller moving and give the scoped sensitivities. A slider drag should change X sensitivity according to the zoom, and a second `call ScopeBtn` should bring back 8 and 3. For FreeGiftScript, `load FreeGiftScript` should print the scene line and keep the single instance. For the loading wheel, `load Mode1` should keep the wheel active and turn it opaque, and `call Invoke hideme` should be refused. On the level selection screen, clicking NextBtn should not load a scene.